The scene setup code wires components onto scene objects so they behave when exercised outside the real scene. Right now it only prepares the design gallery grid. The template browser grid, the hero editor (its buy button, part button prefab, hair colours and the five colour preset buttons) and the shape-capture outline and shadow cameras are left bare. Anything that touches them probably fails on missing components or null arrays. The setup should also prepare these objects, so that the template browser, hero editor and shape capture can be driven the same way the gallery already is.

At present the scene setup adds a UIPanel and a UIScrollView to DesignManager.Instance.gridPanel and hooks the scroll view's verticalScrollBar to a "ScrollBar" child. TemplateBrowser.Instance.gridPanel needs exactly the same treatment. Rather than copy three lines, I'll loop over both grid panels and do the Add/Child wiring once per grid. That keeps the two browsers in step if the pattern changes later.

HeroEditor needs more. Its buyButtonObject needs a UISprite, and its partButtonPrefab needs a UIButton. Its hairColours array has to be filled. I'll use five plausible colours: black, a brown, a blond, a ginger and grey. presetColourButtons must be a five-element ColourPreset array. I'll find each entry with Child<ColourPreset> under "Preset0" through "Preset4", and give each one sprites from its "Primary" and "Secondary" children. The five hair colours and five presets should line up. Whether HeroEditor actually indexes hairColours by preset index still needs a look. The child names also have to match whatever the Child helper creates or finds. I'm assuming it builds the child when it is missing, as the existing "ScrollBar" lookup suggests.

ShapeCapture's outlineCamera and shadowCamera should each get a FollowObject, placed next to the existing camera loop that adds UIViewport and CameraOrbit.

A test should check four things. Both grid panels carry a UIScrollView with a non-null verticalScrollBar. presetColourButtons has five entries, each with two sprites. hairColours is non-empty. Both capture cameras have a FollowObject.